The short-test parameter names in the ShortTestPara and ShortTestPara_29XX enums are inconsistent and cryptic. Vref_L mixes its casing style, and pOST_I_L / pOST_I_H give no hint that they are the post-idle delay in microseconds and milliseconds. I want these names to be readable and to describe what each value means, while the short-test configuration keeps loading the same values as before.

This block loops over the short-test enum members. For each one it reads a string from the INI keyed by enu.ToString(), with enu.Desc() as the default. Vref_L is treated as a voltage and run through ConvertVrefL. Every other member is parsed as an 8-bit hex string. The two post-idle members get special handling: when isSensorTestV6 is set, their values come from the noise-frequency scan, and the comment says the _L value takes the _H. The enums are being renamed in their own file, so the comparisons here have to use the new names: v_ref_L for both enums, and post_idle_delay_us and post_idle_delay_ms in place of pOST_I_L and pOST_I_H. I am assuming the old _L/_H pair maps to µs/ms, which matches the new enum definitions. The branching stays exactly as it is.

The catch is that the INI key comes from enu.ToString(). Renaming a member silently changes which key gets read, and existing INI files would then fall back to the Desc() defaults. I still need to decide whether the INI files are updated to match or whether the key is pinned to the old spelling some other way. I also need to check every other reference to these members across the project. A test should load an INI with known values and confirm that Vref_L conversion and both post-idle values, V6 and non-V6, produce the same register values as before.